FIProfileBuilder can't currently be made from just a sketch and the plane it lies in. Callers want a profile builder built natively from a Sketch and a Math.Plane, and a way to rebuild the sketch's profile bodies after its curves change, so profiles stay current.

FIProfileBuilder keeps a native pointer, m_pProfileBuilder, and a Sketch reference, and already has other construction paths and a Dispose pattern. What's missing is a path that takes the sketch and its plane directly. So I'm adding an unsafe constructor. It stores gcSketch, calls InitColorWheel so profile coloring works the same as elsewhere, and passes the plane's point and normal components to NativeInterop.ConstructProfileBuilder. Passing plain doubles rather than a managed Plane keeps the interop boundary simple.

UpdateProfileBodies forwards to NativeInterop.UpdateProfileBodies, and only when the pointer is non-null. That way a builder that was never constructed natively, or was already disposed, does nothing instead of crashing. It takes a ref FreewayStatus but doesn't set it yet. I still need to check that Dispose frees a pointer created this way, and that the NativeInterop entry points exist. A test should cover two things: building from a sketch that has closed curves, then calling UpdateProfileBodies, produces profile bodies; and calling it after Dispose is a no-op.